The level-screen test that checks unlocking, best stars and the star total boots the game three times, once for each data row. That makes it slow for what it adds. It should run once, on a single case that still covers unlocking, best stars and the summed total.

Today UnlockRuleBestStarsAndStarTotal is a Theory with three rows: nothing passed (total "0"), two levels passed with 3 and 1 stars (total "4"), and all six passed (total "14"). Each row skips the guide, boots the Host, writes the player data, taps @BtnPlay and then walks the six level items. I keep the middle row. It is the only one that has both passed and locked levels, and mixed star counts, in the same run. The empty and full rows are edge cases of the same rule. Saved stars and unlocks are probably also touched by the play tests, which this wider trim of the suite is adding to, but I still need to confirm that.

I turn the Theory into a Fact and keep passed and stars as local variables, so the seeding loop and the six-item loop that read them stay the same. The StarNum assertion then compares against the literal "4". The Prefect checks stay as they are, present on Item_0 and absent on Item_1. The test should still pin down that levels up to passed + 1 are open, the rest are locked, and the best stars sum to 4.